Callers working with IFC products need two things they cannot get today. One is to treat an element's own placement as the world origin, so that anything placed relative to it comes out in the element's local coordinates. The other is a best guess at an element's axis, taken from its body geometry, when no explicit axis representation exists.

A product keeps its mObjectPlacement, which may be an IfcLocalPlacement chained to a parent through PlacementRelTo. Anything placed relative to it therefore resolves to world coordinates. To get local coordinates I can cut that chain and reset the relative placement to the factory's XYPlanePlacement. This edits the placement itself and does not transform the geometry. If the placement is not an IfcLocalPlacement, I leave it untouched rather than guess. Because this changes the model in place, it belongs only where the caller clearly asks for it. A test should check that PlacementRelTo is null afterwards and that RelativePlacement is the factory's XY plane placement.

For the axis, IfcElement can look at bodyShape() on its representation. When the body has exactly one item, that item's GetRepresentativeLine() answers in the placement's coordinates. If there is no representation, no body, or other than exactly one item, I return Line.Unset and do not pick one item arbitrarily. Tests should cover those three fallback cases.